In the LplsLib pen manager event wrapper, unsubscribing from events can throw a NullReferenceException when the list of event sink helpers has never been created. This happens, for example, when a caller removes a handler it never added, or removes one before any subscription has happened. Removing a handler that is not registered should simply do nothing, as it does for ordinary .NET events. Today it crashes the caller instead, often during cleanup or shutdown, where an exception is hardest to handle. Every event on this wrapper should behave the same way.

Each remove accessor in this event provider follows the same pattern. It enters a monitor on this object and reads m_aEventSinkHelpers.Count into tmpCountInts. It then loops over the sink helpers, casting each one to _IPenManagerEvents_SinkHelper to find the matching delegate. The count is read directly off the field, so if m_aEventSinkHelpers is still null the accessor throws before the loop even starts. The field is probably created lazily on the first add, so any remove that runs before an add fails this way.

The smallest fix is to treat a null list as an empty one when reading the count: tmpCountInts becomes zero if m_aEventSinkHelpers is null, and Count otherwise. With a count of zero the loop never runs and the list is never indexed, so the null field is never touched. I prefer this to an early return before the loop. The first accessor reuses tmpCountInts after the loop to decide whether this was the last sink, as its comment says. That later logic still needs a look to confirm it behaves sensibly with a zero count and a null list, rather than assuming a populated list. Guarding only the count keeps the rest of each accessor unchanged, and the same edit works in every accessor.

The pattern repeats for each event on the interface, five accessors in this file, and all of them need the same guard or the fix is only partial. The reads stay inside the existing Monitor.Enter/try block, so the check happens under the same lock as the loop. Nothing else about locking changes.

A test should remove a handler from each event on a fresh instance and expect no exception. It should also add a handler, remove it, and then remove it again, checking that this works and leaves no stale registration. Another useful case removes a handler that was never added while a different handler is registered, to confirm the registered handler survives.